The test fixture needs a customer database whose spreader_activity table has no heading (degrees) column. Without one, no test can cover what the service does with a lone spreader reading for a customer like that. A test that does so needs its own code (TNODIR) with its own database, set up and ready before the service starts. Teardown also needs to be sturdier. Today, if the service fails to stop in time, the failed assertion in Stop leaves the service process running and can skip killing the SQL server.

Today the fixture starts SqlServer.exe with four databases: main, tcust, talt and tora. Each is built from a schema file, and some also get a seed script. It then polls for tora.db, up to 100 times with a 100 ms sleep each, before starting the service. To exercise a customer whose spreader_activity lacks degrees, I add a fifth database, tnodir. It starts from the customer schema and then runs a small seed that does `ALTER TABLE spreader_activity DROP COLUMN degrees`. I write that seed into the fixture folder at startup rather than ship another seed file, because it is a one-liner tied to this fixture. Since tnodir is now the last database listed, I poll for tnodir.db instead of tora.db. I'm assuming the server creates the databases in argument order, which I should confirm. The new test starts the service under TNODIR, sends a Parker 'M' packet, and expects exactly one spreader_activity row for hand code 115. That pins down that the insert leaves out the heading when the column is missing.

Teardown is the other half. Stop sends SIGTERM and asserts that the process exits within 30000 ms. If it doesn't, the assertion throws and the process stays alive. In Dispose, that throw also skips `sqlServer.Kill()` and the folder cleanup. So Stop now kills the process before asserting, and the test still fails with the same "the service did not stop" message. Dispose wraps Stop in try/finally so the SQL server is always killed.

This matters more now because other tests send several trucks at once and shut down a TNODIR service. A hung stop there should not leak processes into later fixtures.